The data service reader code has many explicit casts that do nothing: values already of the right type, or ones C# widens on its own, are still wrapped in casts such as (int), (long), (double) and (int[]). They make the parsing code harder to read and trigger the compiler's redundant-cast hints, which hide warnings that matter. Clear out these no-op casts across the data service so the code reads cleanly and the warnings go away. Behaviour must stay exactly the same: same bytes read, same dates, same return values.

The reader code in this namespace is full of casts that do no work. In the name lookups, the length read with ReadInt16 is cast to int before being passed to ReadBytes on BufrRdr and AQRdr. FindWhichBlock casts the entry from FMapBlocks to int[]. The block counting loop casts mapBlock[i] to int before subtracting one. epochDate casts an int to double for AddSeconds. The date field setup compares DMM against (int)3 and (int)5. The repository loop assigns (long)iRec to IDAR, the update-date code casts the parsed hours and minutes to double, and a long-returning method ends with return (long)0.

All of these are conversions C# already performs implicitly. short widens to int, int widens to long and double, and an integer literal matches an int or long target without help. Comparing DMM with 3 is the same comparison as with (int)3. So the casts only add noise and set off redundant-cast diagnostics. The fix is to drop them and leave every expression otherwise as it is.

I am removing the casts rather than putting in typed locals or helper conversions, because that would add code instead of taking it away. Nothing here needs an explicit conversion to choose an overload or to narrow a value. AddSeconds, AddHours and AddMinutes only take double, ReadBytes takes int, and the IDAR assignment and the return value both widen without loss.

The cast that needs real checking is the one on FMapBlocks[iCluster]. Dropping (int[]) only compiles and keeps its meaning if FMapBlocks is already typed to give back int[], for example as a jagged array or a typed list, and not as a non-generic collection of objects. I need to confirm how it is declared before dropping that cast. If it is still untyped, the collection should get a proper element type first. The same goes for mapBlock: if its elements are smaller than int, subtracting one already promotes to int, so the array index is unchanged. In the name reads, the nLen > 0 check stays in front of ReadBytes, so a negative short never reaches it, with or without the cast.

Since other files in the project probably carry the same kind of clutter, I will do the same pass across them, keeping each edit to dropping a cast and nothing else. I will not combine it with other changes, so a reviewer can confirm each edit keeps the behaviour.

For verification, the project should build with the redundant-cast hints gone from these methods and no new warnings. Existing tests that read names, repositories, person records and epoch dates should pass unchanged. If there is no coverage, a small test is worth adding: feed a buffer with a known length-prefixed UTF-8 name and check the trimmed string and the reader position after the trailing byte. Another can check that epochDate for a fixed epoch still gives the same short date string. FindWhichBlock and the block counting should give the same block numbers for a sample map as before.